GUI windows pick their numeric ids from several unrelated constant tables, so one window's id can differ depending on where it is referenced. This makes opening, finding and closing windows by id error-prone. PlayEntranceGUI should take its id from the shared project-wide GUI id definitions, like the other windows being converted.

Right now PlayEntranceGUI sets its id in Init from (int)GuiIdConstant.guiIdPlayEntran. Its close handler, the eventType == (int)GuiEventEnum.close branch, closes itself by the same cast constant. Other windows use their own tables: DeleteRoleGUI uses GuiIdConstant, MountGUI uses EnumGUI, GetPropMoneySpecialGUI uses EnumGUIID, BindingAccountGUI uses GUIID, InvestAtivityGUI uses GUI_Const. Every one of them is moving to GUIDef. With that many tables, two windows can end up with the same number, and a caller that picks the wrong table closes or finds the wrong window.

I'll point both places at GUIDef.GUI_PlayEntranceGUI. Keeping them identical matters most, because a mismatch would stop the close button from working. I'm not adding a local alias, since the aim is one source of truth. Anything else that opens, finds or closes this window through guiIdPlayEntran needs a look and the same switch. GuiIdConstant may be removable once nothing uses it. A test should open the window and check that the close event removes it from guiManager.